The SharePoint web services swallow failures and leak webs. Operations like updating a site theme or inheriting a master page or theme for a web ID that does not exist appear to succeed, because several methods catch every exception and do nothing with it. So callers such as the site hierarchy model cannot tell that anything went wrong. Webs opened from the site's AllWebs collection, when looking up a configuration or walking the web tree, are also never released, which wastes memory on larger sites. Failures should reach the caller, and every opened web should be released.

Right now GetWebConfigurationById and GetWebConfigurationByName open an SPWeb through CurrentSite.AllWebs, hand it to GetWebConfigurationInternal, and never dispose it. Their finally blocks are empty. In the twin implementation the finally even carries a comment saying there is nothing to dispose, which is wrong for webs taken from AllWebs. BuildWebTree and the GetWebDescendantsRecursive paths loop over web collections and recurse, and none of those webs are disposed either. Separately, at least four try blocks in this class end in an empty catch, three typed as Exception and one bare. Whatever goes wrong inside them is silently dropped, and the method returns as if it worked.

For the lookups, I'll move the rootWeb declaration above the try, start it at null, and dispose it in the finally only when it was actually assigned. That covers the case where the indexer itself throws. GetWebConfigurationInternal probably copies what it needs into the SPWebConfiguration before returning, but I should check that it keeps no live reference to the web. In the tree and descendant walks, I'll dispose each web at the end of its loop iteration, after its children have been handled, so the recursion still has the ID it needs. I'd rather not delete the empty catch blocks outright. A bare rethrow keeps the existing try/finally shape and the original stack trace, where wrapping or throw-with-variable would lose or change it.

The other service implementation has the same lookups, the same empty catches and the same tree walks, so it needs identical edits. Otherwise the two drift apart and only one reports errors. I should also check that no caller relied on the swallowing, for example code that loops over many web IDs and expects bad ones to be skipped quietly. Such a caller would now stop at the first failure.

A test should show that the failures now reach the caller. UpdateWebsTheme on SiteHierarchyModel, InheritMasterPageByWebId and InheritSiteThemeByWebId, given an unknown web ID, should each throw FileNotFoundException. UpdateSiteThemeByWebId on a real web such as "team" should throw an IOException when the content file cannot be written, which I can force by pointing SHAREPOINT_CONTENT at a path under a directory that does not exist.